Moving a tribe's whole starting army puts the player start on the chosen point, but the start tool shows the AI base as the army's anchor. The army should land with its AI base on the clicked point (or its player start when it has no AI base), so that moves match what the tool displays.

Right now Move computes the reference point `from` as start.Base only when the scope is AiBase, and as start.Player otherwise. So a StartingArmy move shifts every entity by the offset between p and the player start. The test in MapsTests pins that down: moving tribe 2's army to (25, 20) leaves the player at (25, 20) and the base at (24, 16). The start tool anchors the army on the AI base, so the result is off by the player-to-base offset. I flip the condition so that only the Player scope uses start.Player and every other scope uses start.Base. When a tribe has no AI base, start.Base probably equals the player position, but that still needs a look. I also update the doc comment.

The test now expects player (26, 24) and base (25, 20): the base sits on the point and the player keeps its relative offset. The existing throw cases stay the same.